The game starts up, but no telemetry is ever wired in. Events logged through the game's telemetry entry point reach no service, because nothing creates one at startup. Amplitude never starts, Flurry is never initialized even when the telemetry configuration enables it, and no user properties such as store location or language are set. On a first launch the install event is not sent either. Telemetry should come up during game initialization, after the save manager and localization are ready, so that events and user properties reach every enabled service from the first view onward.

Right now the initializer runs its module initializers in order, then initializes the FlowManager with the initial view key and launches AppFlow. Nothing touches telemetry. LandanoTelemetry.LogEvent walks TelemetryServiceManager.ListOfServices and only reaches Flurry when FlurryTracking is initialized. With no service registered and Flurry never set up, every event is dropped. The wiring has to sit after the module loop, since the services need the save manager and localization. It also has to come before the flow launches, so the first view's events land.

I'm adding a private InitializeTelemetry step. It calls TelemetryLocationInfo.Initialize so the store location is available as a user property. It initializes Flurry only when LandanoTelemetry.Configuration.IsFlurryEnabled, using a Flurry key serialized on the initializer asset, because the key differs per platform. Then it creates the AmplitudeTelemetryService through TelemetryServiceManager under a "Telemetry" save-manager key, which each service extends with its name. One subtlety: the service only hears configuration responses from the moment it exists. So I load AmplitudeWrapper.Configuration again after creating it. That lets the service pick up its enabled flag and send the install event on a first launch. Finally, UpdateUserProperties pushes the current properties to every service. I'd rather do all this in the initializer than add yet another module initializer, since the ordering relative to the flow launch matters and is explicit here. If the Flurry key is left empty while Flurry is enabled, FlurryTracking receives an empty key. That probably needs a look on the asset.

Tests should pin down a few things. Whitelisted events reach Amplitude, non-whitelisted ones are held back, and blacklisted ones are dropped. ignoreWhitelist must let a built name through. User properties set through the manager, including LANGUAGE, must reach every registered service.